The power quality data layer declares its SQLite command locals as `cMD`, which breaks the project's usual camelCase naming for local variables. Alongside other naming tidy-ups in the module, these locals should be renamed to the conventional `cmd`, with no change in behaviour.

In `AddPowerInfo` and the update method that follows it, each builds a `SQLiteCommand` on `SqlConn` inside a `using` block under the local name `cMD`. It then passes that command to `SQLiteHelper.Insert` or `SQLiteHelper.Update` together with `TableName` and the key/value dictionary from `GetPowerInfoKeyValues`. The update also passes a `where` dictionary keyed on `Guid`. The odd capitalisation is only cosmetic, but it stands out and makes the code harder to scan. It sits next to clearer names being brought in elsewhere in the module, such as the peak-to-peak labels that replace the "Variance" names and the collapsed `GetData` bodies.

Renaming to `cmd` is purely local. The variable is scoped to each `using` block and never escapes, so no callers or other files need to change. The `using` disposal, the arguments, and the `false`/`true` flags passed to `GetPowerInfoKeyValues` all stay exactly as they are. A test is not really needed. A build plus an insert-then-update round trip would confirm that nothing shifted.